The team sorting and ranking code uses generic local names like num, num2 and num3. In the sort routine and in GetTeamRank, one name can mean a lookup-table index in one place and the returned rank in another. That makes these branchy methods hard to read and review, and it is easy to mix up which value is which. I want the locals renamed after what they hold, so a reader can follow the switch selection and the rank computation at a glance. Sorting order, tie-breaking and rank values must stay exactly as they are.

In the sort routine, a single int called num receives the result of LookupTables.PrimarySortIndex.TryGetValue and later of SecondarySortIndex.TryGetValue, and each time it drives a switch that picks the ordering. GetTeamRank also declares num, but there it holds the method's result: the zero-based index from FindIndex plus one, or 0 in the catch blocks and in the fallback branch for an unrecognised offordef. Inside its two branches, num2 and num3 hold the RankIndexA and RankIndexB lookups. So one name means a table index in one method and a rank in the other, and the numbered suffixes tell a reader nothing.

The fix is purely naming. The lookup results become index, and GetTeamRank's result becomes rank. I could have kept distinct names like indexA and indexB for the two rank branches, but each is declared inside its own branch block, so there is no clash. A shared index reads consistently with the sort routine. I'm not restructuring the switches or turning the lookup tables into anything else. That would be a behavioural risk for no readability gain here, and this is meant to be a safe pass.

Edge cases are about scoping. The index in GetTeamRank's branches sits in nested blocks inside the try bodies, while rank is declared once at method scope and assigned on every path: FindIndex plus one in each try, 0 in each catch, 0 in the else. I need to check that no new name collides with an existing local or lambda parameter. The lambdas use a and item, and the other locals are text, text2, list and list2, so index and rank are free. The out parameters must still be declared before TryGetValue, as they are now. A team missing from the list still gives FindIndex −1 and so rank 0, and the comments describing that stay accurate.

A related file gets the same treatment: the num holding the conference's highest PassingAttempts becomes maxAttempts, and the 65% qualifying threshold q is computed from it unchanged. Nothing else should reference these locals, since they are method-private. The comments mentioning cases 0 and 1 and the stable ordering still hold.

A test should pin down that behaviour is identical. For a fixed set of teams, each SortBy key should produce the same ordering as before, including stable ties for cases 0 and 1 and TeamName tie-breaks elsewhere. GetTeamRank should return the same ranks for both offordef branches, 0 for an unknown offordef, and 0 for a team absent from the list.